The UI code spells out colours as raw constructor calls such as new Color(0, 0, 0, 0), and the dropdown default is a bare 0. This makes intent hard to read. Named built-in colours and the named enum value should be used instead, with no change in behaviour.

In APIListController the modifier panel's Image is made transparent with new Color(0f, 0f, 0f, 0f). The orderBy dropdown is initialised with SetValue(0). Its callback casts the value to Endpoint to set currentOrder and then calls Reload. Other controllers use the same pattern. Several SettingsManager buttons and an AppProtector modal get new Color(0, 0, 0, 0). ShareModal colours karma text with new Color(0, 1, 0, 1) and new Color(1, 0, 0, 1). These are exactly Unity's Color.clear, Color.green and Color.red, so the named properties carry the meaning without changing any values.

For the dropdown I want SetValue((int)Endpoint.New), so the default reads as an Endpoint choice rather than a magic index. This assumes Endpoint.New is the member with value 0. I need to check that, because if the enum order differs, the initial selection would quietly change. A check should pin down that the initial currentOrder stays the same and that the affected panels still render transparent.